The school task dialog no longer builds against the updated shared UI and game data code. The list control's item type, the signature of the move animation call and the task type enum have all changed. Other screens that use the same list control have the same problem. The dialog needs to compile again and behave exactly as before. It should still grow out of the task button and shrink back into it. It should still highlight exactly one selected task, select the first task by default, and send question-type tasks down the right start path.

Right now this dialog depends on three things that have changed elsewhere. First, it refers to the list control's item type as GsListView.Item: in the selection handler loop, when it creates each row in 创建任务列表, and when it picks the first row. Second, it calls MoveTo with only a target point and a duration, both when opening from the task button and in 缩小关闭. Third, it tells task kinds apart with 任务类型.闯关. The list item type is now GsListView.ListItem. MoveTo probably no longer accepts the two-argument form, or that form has become ambiguous. The enum member the start logic needs is now 任务类型.题目.

I will keep these as plain reference updates and not restructure anything. Each MoveTo call gets an explicit null callback. That keeps the current timing: the move and the scale run in parallel, and only the scale carries a completion action, either scrn.创建任务列表 or the close callback. I could move list creation onto the MoveTo callback, but that would change when the list appears, so I won't. The item type is changed everywhere OfType and CreateItem are used, so the filters still match. If even one OfType filter kept the old type, it would quietly match nothing, and First() would then throw.

The enum change is the one to be careful about. I need to confirm that 题目 covers the same tasks 闯关 used to, and not only a subset. Otherwise some tasks would skip the branch that checks Is题目闯关 and fall through to whatever follows. WnData.Player.正在进行的学校任务 is still set before the check, so that part does not change. The other screens with the same list control need the same item-type update: the second list dialog, the category list built in 初始化分类列表, and the goods list.

A test should open the dialog and check that it animates from 任务按钮.ScrnCenterPoint and that the list fills only after the scale finishes. It should check that the first task starts selected and is the only one highlighted, and that an empty task list clears the detail fields. It should also check that starting a question-type task reaches the Is题目闯关 branch.